Connection buffs never break once they are made. When two linked actors move farther apart than the buff's radius, the link and its effect stay, so the link is stretched across the map and keeps working. Links should break cleanly on both sides once the partner is out of range, and an actor should still never hold more than one outgoing link. Two smaller faults sit in the same class. Forcing a buff to finish early should fire each of its remaining triggers. Reading whether the buff's effect is visible should not throw when the buff has no effect object.

In the search loop for connections, an actor that already has an outgoing link hits `if (myActor.buffManager.InConnectingTo()) break;` on the first actor with a Connection buff. The loop stops there, so the distance check never runs for the current partner. The break branch has a second fault. It tests and removes `connectDict[myId]`, but a link is stored with `AddConnection(targetId, eConnect)`, keyed by the partner's id. So even when the branch is reached, it looks under the wrong key and never breaks a real outgoing link.

To fix this, BuffInfo needs to know who its partner is. I'll add a private `linkToId` field. It is set when the link is made, right after `AddConnection(targetId, ...)`, and cleared when the link breaks. It is also cleared in the teardown path that already sets `connectFromId = connectToId = 0`. In the loop, the `break` becomes a `continue` that skips everyone except `linkToId`, so the partner is found wherever it sits in `allActors`. The partner also has an incoming link, and that incoming link is from me, so the `InConnectingFrom()` skip also has to exempt `linkToId`. Otherwise the partner would be filtered out before the distance check. `targetId` is now computed at the top of the loop so both checks can use it. The out-of-range branch then requires `targetId == linkToId`, uses `connectDict[targetId]`, clears both sides' connecting flags, and resets `linkToId`. One edge case still needs a look: if `InConnectingTo()` is ever true while `linkToId` is 0, for example a link set up by some other path, every candidate would be skipped. I should check that only this method creates outgoing links.

`CalcBuff` resets `buffCount` and then calls `UpdateBuff(0)` once per remaining trigger. Going through `UpdateBuff` with zero elapsed time runs its timing logic, which probably does not fire a trigger on each call. So the remaining triggers are likely lost. Calling `ProcessBuff()` directly runs each trigger exactly `times` times before `RemoveBuff()`. The effect-visibility getter reads `buffEffect.gameObject.activeSelf` without the null check the setter already has. It should return false when `buffEffect` is null.

Tests should cover these cases:
- Two linked actors moving apart past the radius: both connecting flags go to 0, the dict entry under the partner's id is broken and removed, and the actor can link again later.
- The same pair staying in range: the link is kept.
- An actor already linked to B: with C also in range, A does not make a second link, and B is not skipped because of its incoming link from A.
- `CalcBuff`: it fires exactly `amount - buffCount` triggers.
- The visibility getter: with a null effect it returns false.